Each time the puzzle pieces are generated again, they come out smaller. The canvas scale is applied on top of the size that was already scaled the previous time. Piece size should depend only on the configured size and the current canvas scale, however often generation runs.

GenItemNode multiplies ItemSize.x and ItemSize.y by PageManager.canvasWidthScale in place and then writes the result to ItemNodeLayout.cellSize. Since the field keeps the scaled value, a second call scales it again. With a scale of 0.8, 100 becomes 80 and then 64. The ratio of piece cell to board cell that is computed later reads ItemSize too, so it drifts along with it. The fix is to keep the unscaled size and always derive ItemSize from it. I store the original in a nullable Vector2 the first time the method runs. A nullable lets me tell "not yet captured" apart from a legitimate zero size.

One edge case is that the base is only captured once. If something else assigns ItemSize after the first call, that new value gets ignored. I should check the other places that write to ItemSize. A test should call GenItemNode twice with a scale other than 1 and confirm cellSize stays the same, for example 80 both times.